Several namespaces across the PDF object model have unreadable names, such as the ones that hold integers, references and the kids traversal. Code that imports or qualifies them is hard to read and review. These namespaces should get descriptive names, and every file that uses them should be updated so the project still builds. Behaviour must not change.

In this file, the content-root lookups import two cryptic namespaces for PDF integers and references. They also qualify the depth-first walker type through a third cryptic name. That walker is the enumerator returned by `kids.GetDepthFirstPreOrderEnumerator()`, used in both the ID-based find and the dictionary-based find. The names say nothing about their contents, so a reader cannot tell what is being imported. I am giving the namespaces meaningful names: `PdfIntegers`, `PdfReferences` and `KidsTraversal`. Other namespaces also get new names elsewhere, including `KidsEvents` for the kids-changed handler.

This is a pure rename. The nested walker type keeps its existing name for now, so only the enclosing qualifier changes here. The kid-list interface, its implementation and other callers must change in step, or the return type of `GetDepthFirstPreOrderEnumerator` will not match. I also need to fix using-aliases that point at the old namespaces, such as the stream aliases, and the fully qualified `new ...PdfInteger(...)` calls. No new test is needed. The build, plus the existing write-back and document tests passing with only their namespace references updated, is what shows the rename is complete.